In the job editing screen, the colour dropdown of the decor grid should offer only the colours of the current line's range, so users cannot pick a colour that does not exist for it. The screen also needs a list of groupings, sorted by name, to offer in a dropdown.

The form's combo lists use a "#code;name|" string format, and `upropLignes.prop_Combo_ChangeList` replaces the list of a grid column. The colours of a range already come from `v_ListeCouleurs_Combolist`. I will add a small routine that points column 0 of `Mt_Grid_Decor` at the list for `GammeLigne`. `ChargeGamme` sets that range, so the routine has to run after it. Otherwise the list reflects the previous line's range. I still need to check where `ChargeGamme` is called and hook the new routine in next to it.

For the groupings, I will build the same format from `v_mod_DbVelox.DataTableRegroupements`. Rows are selected with no filter and sorted on `tRegroupement ASC`. If the table has not been loaded, the result is an empty string rather than an error. I am not yet sure how the concatenation handles a row whose code or name is null, so that still needs checking. A test should pin down the exact "#code;name|" output, the alphabetical order, and the empty result when the table is absent.